The leave policy add test looks for the alert "Applicable Days Should Not Be Empty or Zero". That no longer matches the message the page gives when a leave type is ticked with a max value but no applicable days. The assertion should match the actual wording so the validation check stays meaningful and the suite passes.

Right now the test posts to Master/TA_UI_MasterLeavePolicyAdd.aspx with a policy name, one leave type's Applicable box set to "on" and Max set to "2". It expects "Applicable Days Should Not Be Empty or Zero" in the response. The wording the page produces is "Applicable Days should not be empty or 0", with lowercase words and a digit in place of the word. Assert.Contains is an exact substring match, so the old text fails. The nearby test files are being aligned to exact message wordings the same way, for example "There is no record." with its trailing period, so this is the same kind of drift.

I'll change only the expected string and keep the posted fields as they are. The other checks stay: the "Please apply any one Leave Type" alert, and the row count of zero in ta_tbl_leavepolicy, which confirms nothing is saved when validation fails. I'm not loosening the match to something like a case-insensitive check, because the test should pin the exact text the user sees.